Hyper-V state code "6" is reported as Starting, but it should mean Suspended, the same as "32769". Codes "9" and "10" currently give Undefined, when they should give Paused and Starting. Converting Starting back to a code always yields "6". VM states shown to callers are therefore wrong, and the two conversion directions disagree.

ConvertStrToVMState has an early return for "6" that gives VMState.Starting before the switch is reached. The switch maps "32768" to Paused, "32769" to Suspended and "32770" to Starting, and it has no case for "9" or "10", so those fall through to Undefined. In the other direction, ConvertVMStateToStr short-circuits Starting to "6". That short-circuit exists only so a round trip returns Starting. Once "6" means Suspended, it would turn Starting into Suspended on a round trip. I change the early return for "6" to give Suspended. I add "9" beside "32768" and "10" beside "32770" in the switch, and I update the summary comment to match.

I could move "6" into the switch as well, but keeping the early return with the new value is the smaller change. I delete the Starting short-circuit so Starting goes through the switch's normal mapping, which I still need to check. Tests should pin these mappings: "6" gives Suspended, "9" gives Paused, "10" gives Starting, and null still gives Undefined. They should also check that converting Starting to a string and back returns Starting.